The test mission's station map is bare today: it has no faction items, so the steal-and-take path for faction loot is never exercised. We want the second room to hold a faction item. Clicking it should show its confirm popup, and saying yes should put the item in the player's inventory. That way the flow is covered end to end.

Right now MissionScene sets the map's FI_Min and FI_Max to 0, with a comment calling it a bare map. Because of that, the map never places a FactionLootItem, and nothing proves the faction item prefab, its popup and the item it hands over work together. I am building the content from the game's own classes. It consists of locators in the second room beside "NavNode 0,0", within reach, and a Ledger prefab with a FactionLootItemEvent popup whose yes button calls Button_ConfirmLoot. The map's own placement logic puts the item on a locator, instead of the test spawning it directly. That also tests the locator path. I hook the content in through LevelContent, like the other room content, and I drop the zeroing in MissionScene so the map can place one or two items. The scene also needs a LoreControl. The station's faction has no dossier, so no datapad is placed.

The test enters the second room and finds the single FactionLootItem. It clicks the item and expects the confirm title to read "Station Ledger", which is the map's display name prefixed to the item name. It expects the player to be locked while the popup is open. After "yes" it checks four things: the inventory holds an item whose BaseName is "Station Ledger", the prop is gone, the player is unlocked again, and there are no problems.